The parameters of strStreamName are named `s` and `a`. Those names say nothing, and they clash with the naming used elsewhere in the codebase. Callers and readers have to guess what each one holds. The parameters should get descriptive names in the usual prefix style, and the doc comment should refer to them correctly.

strStreamName takes a TraceStream and an object array. It calls vInit so the static aStreamNames dictionary is populated. If the dictionary has an entry for the stream, it returns string.Format of that format string with the array. On a missing key or any exception it falls through to null, and exceptions are logged through CTrace.vLogException. The behaviour is fine. The problem is that the parameters are called `s` and `a`, while the file otherwise uses Hungarian-style names such as aStreamNames and ex. The summary comment mirrors the terse names, and "with a filled into its format" reads almost like a typo.

I'll rename the parameters to eTraceStream and aArgs, use them in the ContainsKey lookup and the Format call, and rewrite the summary to use the new names. Nothing else in the body changes. C# callers that pass arguments by position are unaffected. Any caller using named arguments (s: or a:) would break, so that still needs a search across the project. No new test is needed beyond existing coverage: a known stream formats, an unknown enum value returns null, and a short argument array returns null.